When a payroll line is created for an employee, its pay method should come from the employee's MethodOfSalaryID. A monthly-paid employee's line should be Monthly. An ID that matches no known method should fall back to Daily and not break payroll generation. This behaviour needs a regression test.

`clsPayroll.NewLine` builds a line from an `EmployeeDb`, the `PayrollSettings` and a day count. The employee record stores the method as an int, `MethodOfSalaryID`, but `PayMethod` is declared with byte as its underlying type. Any check in `NewLine` that passes the raw int to enum helpers, such as `Enum.IsDefined`, probably fails on that type mismatch instead of reporting whether the value is defined. The same mismatch could quietly reject valid IDs. I'd rather make the enum int-backed so it matches the column it mirrors. Casting to byte at each call site would truncate IDs above 255 and leave the same trap for the next caller. Other code that relies on `PayMethod` being a byte, such as explicit byte casts or stored values, still needs a look.

The test should pin down two cases with default settings and 30 days. First, an employee with the Monthly method and a salary keeps Monthly on the line. Second, an employee with `MethodOfSalaryID` 99, a value no member defines, gets Daily.